The parameter on the deleted-record fit check is named `coldOnly`, but all it does is stop LOB values from being followed while decoding. The name misleads callers about what the flag controls. The flag should carry a name that says plainly that LOBs are skipped, and scanning behaviour should stay exactly the same.

`TableReader.Fits` takes a boolean `coldOnly` and passes `resolveLobs: !coldOnly` to `DecodeRow`. That is its only effect, and its doc comment already says "no LOB is followed." The name hints at some notion of hot and cold pages, which the method never looks at. `DeletedRecordScanner` calls `Fits` with `coldOnly: true` in two places: the in-slot record path and the path that re-parses records via `RecordReader.TryParse`. I'll rename the parameter to `skipLobs`, update the `paramref` in the doc comment, and change both named-argument call sites in the scanner. I won't flip it to a positive `resolveLobs` flag, because the default-false, opt-in form keeps every existing positional or default caller unchanged.

Named arguments break at compile time when a parameter is renamed, so I need to search for any other `coldOnly:` callers elsewhere in the project. This is a pure rename, so existing scanner tests should pass unchanged. A test could still confirm that a deleted row with a LOB column fits without any LOB pages being read.